In the auction status window, a failed summary load from the server shows a warning box. Closing that box reactivates the window, which reloads and can fail again, and the timer keeps firing while the box is open. The result is a stack of repeating error boxes. One failure should produce one box, and normal refreshing should resume afterward.

Today GetAuctionSummary catches any exception, shows a modal MessageBox with the server-failure text, and returns. Two things re-trigger it. tmrCheck keeps ticking while the box is open. FormAuctionStatus_Activated calls GetAuctionSummary every time the form regains focus, and dismissing the box does exactly that. So a persistent server failure loops. I could drop the Activated reload altogether, but it is probably there so the status is fresh when the user returns to the window. I only want to suppress the single activation caused by the error box. A private skipActivatedReload flag, set just before the box and cleared on the next activation, handles that.

For the timer, I save tmrCheck.Enabled, disable it around the MessageBox, and restore it afterward. That way the form does not start a timer that was already off. Other windows with refresh timers stop the timer around their load, except one that stops its timer before its error box and then closes. A test should check that one failure produces exactly one box and that the timer is back in its prior state once the box closes.